After the scenery height data is loaded, the height file stays open because its reader and stream are never closed. That holds the file for the rest of the session. The file should be released once loading finishes, and the height data should still load exactly as before.

Right now LoadScenery opens a FileStream and wraps it in a BinaryReader, then passes the reader to StaticObj.m_heightMap.Read. If Read reports success, it sets m_bHeightBin and logs the elevation range when m_bSceneryJpegOpen is set. Nothing closes the reader afterwards, and the comment even says so. The file handle therefore lingers until the garbage collector finalizes it, which can block a later rewrite or reopen of the same file.

The fix is to call reader.Close() after the Read block. Closing a BinaryReader also closes its underlying stream, so one call frees the file. It has to run whether Read succeeds or fails, so it goes after the if, not inside it. One edge case remains. If Read throws, the close is skipped and the catch only logs, so that path would still leak. A using block or a finally would cover it, and I should probably check whether a throwing Read is realistic here. The comment needs updating to match. A test should confirm the file can be opened for writing right after a load, on both the success and failure return paths.